Date parsing helpers such as ParseDateTimeInvariant can only be called as static utility methods with the string passed as an argument. That is clumsy at call sites. Make them usable directly on a string, the same way similar helpers for XML attributes and drag-and-drop events are being made.

Right now both overloads of ParseDateTimeInvariant in GarreTix.Common.Utils take the string as a plain first parameter. The overload with a default value tries the invariant format first and then the user's culture. The nullable overload calls DateTime.TryParse with DateTimeFormatInfo.InvariantInfo. Every caller has to name the containing class. Adding the this modifier to the first parameter turns both into extension methods without changing their bodies or what they return. Existing static-style calls still compile, so there is no need to rewrite every call site at once. I could add separate wrapper extensions, but that would duplicate logic for no gain. The same treatment goes to GetBooleanValue on XAttribute and the DragAndDrop helpers.

This only works if the containing class is static and non-nested. It probably is, since the methods are static utilities, but I need to confirm. I also need to check that no other extension named ParseDateTimeInvariant on string is in scope, which would make calls ambiguous. Call sites can then move to the extension form gradually. A test should show that calling the method as an extension gives the same result as calling it statically, both for valid invariant dates and for input that fails to parse.